The enum vocabulary in the audiometry data layer is inconsistent and hard to read. "Unknown" sits next to "None" and "Tested", and there are cryptic members such as STA, SIA, unit_continu and Off. These enums are being renamed to clearer, uniform names across the project, for example Undefined, Tone, HughsonWestlake and Continuous. The tone data class still uses the old member names. It should be brought in line so that it builds and keeps the same behaviour under the new vocabulary.

This tone data class sets its defaults from the old enum names. THCondidtion, SubMeasurementTypes and both InputTypes fields default to Unknown, and the presentation type defaults to PulseType.unit_continu. The class reports TestType.STA from its TestType override. The nested property reports TestType.SIA, and before that it throws "Bekesy not implemented" when IsBekesy is true. The filtered curve property builds a new ToneCurve from the stored curve and drops points whose UmaskedThresholdStatus is ThresholdStatus.Off. Now that the enums use the new names, none of these references resolve.

The fix is a straight mapping, not a redesign. Unknown becomes Undefined for the condition, sub-measurement and signal fields. unit_continu becomes Continuous. STA becomes Tone, which matches how other code now keys tone data, for example DataList returning toneDataSet for TestType.Tone. SIA becomes HughsonWestlake. Off becomes Undefined in the curve filter, and the comment above it should be updated to match. I could have added aliases to keep the old names working, but that would leave two vocabularies alive, which defeats the purpose of the rename.

The risky spot is the filter. I am assuming the old Off member maps to the new Undefined. If it maps to something else, the filter would start keeping or dropping different points, so I need to check the ThresholdStatus definition. The Bekesy throw and the shared-object semantics of the returned list stay as they are. I also need to look at any persisted XML or serialized data that stores these members as strings, since the renamed names probably won't parse from old files.

Tests should pin down:
- the new default values on a fresh instance
- TestType returning Tone
- the nested property returning HughsonWestlake, and still throwing when IsBekesy is true
- the filtered curve excluding only points whose unmasked status is Undefined, while still sharing the same point objects as the stored curve